The in-level menu's Hide flag means the opposite of its name: it is true while the menu is on screen and false while it is gone. Anyone reading or setting it gets it backwards. Hide should be true when the menu is hidden and false when it is up. Esc must still open the menu, and choosing Resume must still close it.

Today MenuForm.Hide starts out false. Update opens the menu when Hide is true and _open is false: it attaches the scene to the UI scene, sets aside the level's UpdateEvent and calls Opened. It closes the menu when Hide is false and _open is true. The class summary even documents that ShowMenu sets Hide and HideMenu clears it. So the flag works, but it reads inverted. I would rather fix its meaning than rename it to something like Visible, because Hide is what every caller already uses. Flipping the meaning keeps the name and makes it honest.

To invert it, I flip both branch conditions in Update and the summary text. The default also has to become true. Otherwise a freshly built menu would count as shown and open on the first frame. Every reader and writer of Hide has to flip with it. The level's Esc handler returns early while the menu is up, so it now has to test !Hide. GameLevel.ShowMenu and HideMenu probably need their assignments swapped, and any other users still need a look. A test should open a level, press Escape and check that a scene holding a "Resume" entry is attached. It should then press Enter and check that the scene is gone. That proves the whole round trip works under the new meaning.